Two problems in the main window. First, in the duplicate files view, an administrator who sets the owner box to all users still only gets their own files in the file list, so duplicates held by other users never show up. The list should cover every user's copies whenever the all-users choice is available and chosen. Second, choosing File > Update listing with a disk selected that has no root folder (none stored, or its folders not read) should quietly do nothing instead of failing. Both cases need tests.

In the duplicate files control, the grid of files with the same name is filled by calling DataAccessor.Search with SearchSource.FilesOnly and SearchType.ExactMatch, and the user ID passed is always UserID. The owner combo box cbxOwner plays no part in that call. So even when an administrator has picked the second entry, all users, the list is limited to the logged-in user's files. That defeats the point of the owner box.

The fix is to pass 0 for the user when cbxOwner is enabled and its SelectedIndex is 1, and UserID otherwise. I take 0 to mean "any user" here, since it is the value the call would need to return everyone's files, but I still need to check that in Search. I also check Enabled and not just the index. The box is probably only enabled for administrators, and a stale selection on a disabled box should not widen the search for an ordinary user. The other approach would be to keep a separate field tracking the owner choice, but reading the control directly keeps this call in step with what the user sees.

For the update-listing command, the handler gets the disk node and its RootNodeData. When no folder is selected, it falls back to diskNodeData.rootFolder. A disk with no folders, or one whose folders were never read, has rootFolder null, so folder ends up null and the code after it has nothing to work on. The likely result is an exception or a dialog about a folder that doesn't exist. The simplest correct behaviour is to return early when rootFolder is null. I put that check before folder is chosen, because with no root folder there is nothing on that disk to update. I only need to be sure the check comes after diskNode and its Tag are read.

The all-users test creates a second user, Eve, and saves a disk for the logged-in user and one for Eve. It then sets Thread.CurrentPrincipal to an Administrator principal, as the login does, and points DataCache.Cache at the accessor. Next it hosts ctlDuplicateFiles in a shown form, picks all users, enters seen.txt, and clicks btnGo. The grid's row count must equal the number of seen.txt rows in Files across everyone. The principal is restored and the cache accessor set back to null in a finally block, so other tests are not affected.

The second test creates a disk through frmAddDisk.CreateDiskData with no folders and saves it. It then opens the main window, selects that disk's node, and clicks mnuFileUpdateListing under the DialogAnswers helper. What it pins down is that nothing throws and nothing is left hanging.